The beam node update code carries casts that add nothing: it converts node positions to vectors they already are, or round-trips them through 3D vectors just to subtract them. This clutters the math and hides what is computed. The arithmetic should read plainly while behaving exactly the same.

In the node-follow loop, the offset between a node and its predecessor casts the predecessor to Vector2 first. The final node is re-centred by casting both mNodes[3] and mNodes[0] to Vector3, subtracting, and storing the result back into the node array. mNodes appears to be a Vector2 array, since elsewhere the code adds a Vector2 straight onto an element. If so, the first cast does nothing. The second one widens to 3D and then narrows back with z dropped, and because both z values are zero the result matches a plain Vector2 subtraction.

So I drop these casts and subtract the nodes directly. I keep the casts that do real work: narrowing the Slerp result and the ClampMagnitude result back to Vector2. Those turn Vector3 values into array elements, and removing them could make the expressions ambiguous or fail to compile. Before editing, I should confirm the declared type of mNodes. A quick check of beam node positions before and after the edit, over a few frames, should show no difference.